The match result screen does not build, and where it does, the effects are wrong. Its typed controller accessor refers to a base-class member name that no longer exists. The opponent profile icon call no longer matches the icon's current signature. The score and reward celebrations use effect names left over from another game, such as a concussion jump and a picture ring, in place of proper point-burst effects for the winner and the loser. I want the screen to compile against the current shared code and to show the right burst effect for each side.

Today the view gets its controller through a property that casts `this.ri` to MatchResultController. Other views in this round are moving to `mController`; ReelView's typed controller is one of them. That suggests the base view now exposes the controller under that name, so `ri` is stale. I'll switch the cast to `mController` and keep the rest of the property as it is: it still returns null via `as` if the type doesn't match.

In the opponent branch, the view calls `m_OpponentProfileIcon.SetData(mModel.Opponent.Level, mModel.Opponent)` with two arguments. The profile icon's SetData probably now takes a third parameter, so this call has to supply it. I'll pass 0 as the extra argument. I still need to check what that parameter means in the icon's signature, and confirm that 0 is a neutral value for an opponent and not something like a real XP count the model should provide. The other branch of that if is left alone.

The bigger issue is the effects. Every burst on this screen is played through `MonoSingleton<UIFXManager>.Instance.PlayUIFX`. The loser's score bump uses `EUIFX.ConcussionJump`. The winner's final score, the big-win sparkle at the Ringo and XP spawn points, and the Ringo badge sequences all use `EUIFX.PictureRing`. Those names look like leftovers from another project's effect list. UIFXManager itself is moving its touch effect from `Boost_Magic_Colour_2` to `DefaultTouch`, which suggests the EUIFX enum is being redefined around this game's effects. I'll map the loser burst to `PointBurstLoser` and every winner or reward burst to `PointBurstWinner`.

I'm choosing a winner/loser split over one generic burst because the screen already keeps separate `loserScoreElements` and `winnerScoreElements`, each with its own `m_PointBurstPosition`. The loser animation is a deliberately smaller beat, ending with a scale back to 1. Keeping two effects preserves that contrast. Reusing PointBurstWinner for the Ringo and XP spawn points keeps reward feedback consistent with the winner's score. It also avoids adding enum members that only this screen would use.

There are edge cases to watch. The big-win branch fires two bursts at once, one at each spawn point, so the pool behind PointBurstWinner needs enough instances to play two at the same time without stealing one. The spawn positions and the DOTween timing stay the same. The `AudioController.Stop` for the drum roll and the menu loop music logic stay the same too.

Outside this file, the EUIFX enum and the UIFX pool setup both need PointBurstWinner and PointBurstLoser defined with real prefabs. The base view needs `mController`, and the profile icon needs the three-argument SetData. For tests, I'd want the project to compile with no reference to `ri`, ConcussionJump or PictureRing. At runtime, a loss should play the loser burst at the loser's burst position, and a big or half-big win should play two winner bursts at the Ringo and XP spawn points. The opponent icon should show the opponent's level.